Several test classes under ProgramTests each carry their own private helper for running an external command such as xdotool, sqlite3, import, timeout or pkill. The copies have drifted apart. One feeds stdin as UTF-8 and returns trimmed output. One also redirects stderr and takes no input. One returns nothing at all. We want a single shared way to run a command, feed it input and get its trimmed output, used by every test class. Fixes then land once, and the tests all behave the same way.

In this file, `Run` starts the process with stdin and stdout redirected and stdout decoded as UTF-8. It writes the input through a BOM-less UTF-8 writer, closes stdin, reads stdout to the end, waits for exit and returns the output trimmed. `Sql`, `Window`, `Click` and the minimize step of the tray test all go through it. Another class has its own `Run` that redirects stderr but not stdin. A third has a void `Run` that only waits for exit. `Programs.StopWebServer` starts pkill by hand.

This file's version is the most complete: it handles input, encoding and trimming. I am moving it, as it stands, into the shared `Programs` class as a public static `Run`, and that class needs `System.Text`. Here `Sql`, `Window`, `Click` and the windowminimize call switch to `Programs.Run`, and the local copy goes away. The other classes call it too, and `StopWebServer` runs pkill through it. I am not keeping a stderr-redirecting variant. None of these callers read stderr. A stderr pipe that nobody drains could also block a chatty child.

One change in behaviour needs a check. Callers that used to inherit stdin now get an empty stdin that closes straight away. For xdotool, pkill and import that probably does not matter. The timeout-wrapped xdotool call now also has its stdout captured rather than printed. The existing tests should pin this down. sqlite3 queries must still return trimmed UTF-8 results. The minimize/tray round trip and the pixel check must still pass. StopWebServer must still wait for pkill to finish.